The SB056 related-party row type is being renamed back to its schema name, FB115. The SB057 sections holding FB116Row and FB120Row still point at the old RelatedPartyRow type, so the data library stops compiling. These two fields need to follow the rename so SB057 builds again. Its XML output must not change.

In the SB057 namespace there are two section classes, each with a DataHead and one row field, FB116Row and FB120Row. Both fields are typed as Bravotix.Qyd.Data.Zenmetor07.SB056.RelatedPartyRow. In SB056 that class is being renamed to FB115. Its members are going back to the element names (ND, ZCZE, XZJZ, FHXXWL, XSXXWL), which matches the schema-style naming used elsewhere, such as SB102 and FPB. Once the rename happens, the references in SB057 no longer resolve. I only need to retype the two fields to SB056.FB115. The field names and their XmlElementAttribute names stay as they are.

I could add a local alias or a subclass in SB057, but that would leave two names for one row shape, so pointing straight at FB115 is cleaner. The serialized element names come from attributes, or from member names that equal the element names, so the XML should come out the same. A test should serialize an SB057 section with FB116Row and FB120Row filled in and check that the elements and child names are unchanged. Other code that sets Year, TotalAssets and similar members on these rows probably needs updating too, so I still need to check for it.